There is no test proving that LP-series barcode elements set to the DataBar and expanded DataBar symbologies can be painted. Add one that paints both inside the label bounds and checks the resulting width of the DataBar code, so regressions in that rendering path are caught.

The test class already has facts that set Elemento.RecLimites, build elements and pass them to a Pintar helper before asserting on the result, and the next fact covers logos. CodigoBarrasLP takes a value and Balanza.MODELO.SERIE_LP, and its Simbolo can be set to SIMBOLO.DATABAR or SIMBOLO.DATABAR_EXPANDIDO. I don't see a fact here that exercises those two symbologies, so a failure while encoding or drawing them would probably go unnoticed until a user prints a label.

I'll follow the existing pattern: a 400 by 300 bounds rectangle, one element of each symbology, both painted in a single Pintar call. Painting both guards against exceptions in either path. I then pin the plain DataBar width to 198, which probably depends on the encoded module count and scale and will catch size-calculation changes. I won't assert the expanded variant's width yet, because its layout is variable. The test needs no production code changes.